After a successful feedback upload on Mono/Linux, finishing the feedback dialog fails or misbehaves at its final close step. The form should hide before the success message, and then close cleanly without the final close trying to act on a window that is already gone.

Right now the success path hides the form through this.Invoke((Action)this.Hide) and shows the modal success message. It then clears the comment box and calls this.Invoke((Action)this.Close). Hiding a form that is shown as a dialog ends its modal run, and that probably closes and disposes it. By the time the last Invoke runs, the form has no window handle left, so marshalling Close through Invoke is what breaks. Invoke needs a live handle, while Close on a disposed form has little left to do.

The Hide call stays invoked on the form's thread, because Mono's X11 driver waits there for the window to go. The final call becomes a plain this.Close(). I'm not removing Close entirely, since the form may not always be shown modally. I'm updating the comment to explain the disposal. A test should upload successfully with the dialog shown modally and confirm nothing throws after the success message. It should also check that UploadComplete still fires.